Assigning `IniHelper.filePath` crashes the process instead of taking effect, so settings can only ever go to the default config.ini under the user's AppData folder. Tests need to point the helper at a throwaway file without touching the real user config, so setting the path must work and be honoured by every later read and write.

Right now the getter of `filePath` builds the AppData "NeteaseCloudMusic" folder path, creates that folder if it is missing, and returns config.ini inside it. The setter assigns `filePath = value`, which calls the setter again. That recursion never ends, so any assignment overflows the stack. Nothing can redirect the file, and the new xunit tests that set a temp path in their constructor would crash on the first line.

I'll add a private static backing field for the set path. The getter returns that field when it is non-null and otherwise keeps its current behaviour, including creating the folder. I won't cache the default path in the field. That would stop re-creating the folder on later reads, and it would make a set path look the same as the default. Setting null falls back to the default. A set path's folder is not created for the caller, which is fine for a temp path. The tests should pin round-trips of string, int, bool, double and date values through the set file, rewrites that keep other keys, and defaults when the file or key is missing.